The NSE and MCX scrip-info classes in the TickerPlant_NSE and TickerPlant_MCX namespaces still carry the old "LorvaDex" prefix (CLorvaDexNSEFAOScripInfo, CLorvaDexNSEEQScripInfo, CLorvaDexMCXScripInfo). Everything else in the product uses the TickerPlant naming. The scrip-info classes are being renamed to match. Every caller in the BriroDor code must follow, or the build breaks and the linked-list casts fail at runtime. That includes the expiry-date lookup for NSE F&O and MCX futures, quick watch, and portfolio views. Expiry selection and scrip lookups must behave exactly as they do today. A leftover `using Dde;` that the file probably no longer needs should also go.

This method picks an expiry date per segment. For NSE F&O (case 4) and MCX futures (case 2), it builds a search object and fills a CLINKLIST. It then walks the nodes with GetFirstNode on the first pass and GetNextNode after that. Each node is cast to a SortedList keyed by int expiry, with a scrip-info value. Keys that fail the filter are collected in an ArrayList and removed after the scan. Then Keys[0], Keys[1] or Keys[2] becomes l_nExpiryDate, guarded by Count > 0, > 1 and > 2. If no node has enough entries, l_nExpiryDate keeps its value.

The need comes from the scrip-info types themselves being renamed to CTickerPlantNSEFAOScripInfo, CTickerPlantNSEEQScripInfo and CTickerPlantMCXScripInfo. This file names CLorvaDexNSEFAOScripInfo and CLorvaDexMCXScripInfo in the search-object declarations, the SortedList declarations, and the casts. Once the old names disappear, none of that compiles.

I considered keeping the old names alive: a derived class under the old name, or a using alias. A subclass does not work here. The data layer fills the linked list with SortedList<int, T>, and generics in C# are invariant. A cast to SortedList<int, CLorvaDex…> of a list built with the new type would throw InvalidCastException at runtime, even though it compiles. An alias would compile but keeps the old vocabulary in the code, which defeats the point of the rename. So I rename every occurrence directly: declarations, the `new` expressions, and every cast in the near, next and far branches for both exchanges.

The casts are the real edge case. Each one must use exactly the element type the data layer stores, or a mismatch shows up only when the branch runs. The six loops are near-copies, so I have to be thorough and not stop at the first few. The unused locals lobjScripFAO and lobjScripMCX only change type; I leave them alone rather than mix cleanup into a rename. The `using Dde;` directive probably serves nothing in this file any more. Before dropping it, I still need to confirm nothing here refers to a Dde type.

The same rename has to land everywhere the old classes appear. In the quick-watch path, GetNSEEQScripForQuickWatch takes the equity scrip object, and the F&O and MCX branches do the same node casts. The MCX contract-type filter and the portfolio code that builds objLorvaDexScripInfo need it too. Local variable names such as l_objLorvaDexMCXScripInfo and objLorvaDexScripInfo can keep their names; only the types matter. A project-wide search for "CLorvaDex" afterward should come back empty. The data-bank methods that fill CLINKLIST also need a look, to check they store the renamed type in their SortedLists.

Tests should pin down that behaviour stays the same. Feed a linked list of sorted lists holding the renamed type through each branch. Check that near, next and far pick Keys[0], Keys[1] and Keys[2] respectively, and that the last qualifying node wins. Check that a list with too few entries leaves l_nExpiryDate untouched. Check that the casts do not throw. The same pattern applies to the quick-watch and portfolio paths. A clean build across the solution is the first gate, because any missed reference fails there.